Assigning a named style that comes from another workbook (for example `template.Styles["InputStyle"]`) to a cell does not work properly today. The cell should end up carrying a style of its own workbook with the same name and the same formatting, such as the input fill colour. That lets templates share house styles.

Today the `Style` setter casts the value to `StyleImpl` and writes its `Template` straight onto every cell. When the style belongs to another workbook, that `ICellStyle` is foreign. `ImportStyle` also keys on `style.GetHashCode()`, which may collide. It clones blindly too, and when cloning throws it falls back to copying only the number format. I want to resolve the style against the destination workbook first. If it is already ours, use it. If a style of that name exists here, take that one. Otherwise import the template under the same name and add it to the list, so `cell.Style.Name` reads back correctly.

For the import I key on `RuntimeHelpers.GetHashCode`. For XSSF to XSSF I clone and reset the xf's `xfId` to 0, because the named-style record it points at belongs to the other workbook. Other format pairs go through `Conversion`. `ImportStyle` therefore needs the source workbook, so the paste path in range copy has to pass `Book` as well. The test should assign a style from `tiny.xlsx` to a new workbook and check both the name and the fill colour.